Several comments in the HUD drawing code describe things that no longer match the code around them. One says "howes" where the check is on the gatherer actions. Another says building texts start at cottage_info when the code indexes from build_info. One claims the price button shows a knights cost for murder, though the branch handles terraform. A fourth says each section has a cottage icon when it draws a panel. Please correct these comments so readers are not misled.

I am fixing four comments that contradict the code they sit above. First, the hover-info branch tests build against EAction.gatherer1, gatherer2 and gatherer3, but its comment calls them "Howes". Second, the building description text is fetched from EText.build_info plus build*3, but the comment names cottage_info. Third, the special case in the price logic tests for EButtonBar.terraform and asks _D.getPrice for EBuild.terraform with EResource.land, yet the comment talks about knights and murder. Fourth, the section-layout comment mentions a cottage icon, while the setRectangle call right below it uses _HUD[(int)EHut.panel].

Each fix rewrites the stale wording to name what the code actually references: gatherers, build_info, the terraform action's price, and a panel. I am keeping the rest of each comment, such as the "three consecutive texts" layout, the "140 pixels apart" spacing and the "double scale", because I can't verify those against these lines and have no reason to change them. I am not renaming any identifiers or changing any logic, so behaviour stays exactly the same and no other files need edits. A test has nothing new to pin down. The only check is that the code still builds and that the HUD text, price and panels render as they did before.